Record navigation in the Subgrupos business rules is unreliable. "First record" can land on any subgroup the server happens to return, and "next record" returns every subgroup with a higher IdSubgrupo, in no particular order, instead of just the one that follows. "First" should mean the lowest IdSubgrupo and "next" the nearest higher one, so browsing steps through subgroups predictably, the way "previous" already does.

Right now SeleccionarPrimerRegistro runs TOP 1 over Subgrupos with no ORDER BY, so the "first" row depends on how the server reads the table. SeleccionarSiguienteRegistro is worse. It has neither TOP 1 nor ORDER BY, so it returns every row with IdSubgrupo greater than the parameter, in whatever order the server picks. A caller that takes the first row of that table may skip subgroups. Both XML doc comments describe this behavior and need rewriting to match the fix. I mean to put an explicit order by IdSubgrupo on the first-record query. On the next-record query I'll add TOP 1 and order by IdSubgrupo asc, so it mirrors the previous-record method.

The same missing-ORDER-BY pattern exists in the other navigation classes: grupos de características, ciudades, cajas, salones, subcategorías, usuarios, bodegas and empresa information. I'm fixing them together so every screen navigates consistently. At the last subgroup, next should come back as an empty table, which callers probably already treat as "no more records". A test should fill Subgrupos out of id order, then check that first returns the minimum id, that next from a middle id returns exactly one row with the nearest higher id, and that next from the maximum returns zero rows.